When a file is backed up on being added to the list, its .bak copy is left read-only. Backing the same file up again with the Back up button then fails, and so may deleting that backup when the program closes. Repeat backups and cleanup should simply work.

FileWriter copies the file to path + ".bak" with overwrite, then marks the copy ReadOnly. Before the copy it calls BackupService.ThrowIfBackupTargetReadOnly, and its comment says this is because the previous backup was marked read-only. So we create the very condition that blocks the next backup. The first backup, made on registration, succeeds. A second backup of the same file hits the read-only .bak and throws. Deleting the backup may hit the same wall, though I still need to check how DeleteBackup treats the attribute. Clearing ReadOnly just before overwriting would hide the problem, but it would also overwrite a .bak that the user made read-only on purpose. The better fix is to stop setting the flag at all and set FileAttributes.Normal after the copy. The check stays, and its comment should say only that a read-only backup can't be overwritten.

The timestamp handling after the copy stays the same. A test should register a file with AddBackupOnFileRegisterEnabled on and expect BackupSuccess. It should then change the file and run BackupCommand, expecting BackupSuccessRun and the new contents in the .bak. Finally, BackupService.DeleteBackup should return true. Because AppServices is static state, tests that touch it shouldn't run in parallel.